Two spots in the game's score code are wordier than they need to be. The highscore sort stores its comparison in a throwaway local, and creating an empty save file keeps a stream variable that is used only once. Tidy both, with behaviour unchanged.

When the highscore board is rebuilt, the code copies Highscore.Score into Order. It then sorts by score, descending, using a Comparison<score> held in a local named c, and writes the entries back. In the missing-file branch, it creates the file through Storage_Container.CreateFile, keeps the stream in a local, and closes it right away. After that it calls Create_Set and sets SaveGameRequested to 30. Neither local is used anywhere else, so both only add noise.

I plan to pass the lambda straight to Order.Sort and to call Close directly on the result of CreateFile. The sort order (s2 compared with s1) stays the same, and the file is still created and closed before the defaults and the save request. Nothing else depends on these names. A quick check should confirm that the board still ends up highest score first, and that a fresh start still produces an empty file that later gets overwritten.